In the handler that loads a selected receipt's item lists, the local variable holding the receipt's identifier has a name suggesting something about a property window. It actually holds the FISUID or, when that is too short, the IDTRANSAC value. Its quote-escaped copy carries the same misleading name. Anyone reading the lookup logic has to work out what the variable really is, which slows review and invites mistakes. The wanted outcome is that both names plainly say they hold the receipt UID and its SQL-ready form. Behaviour must stay exactly the same.

When a row is selected, the handler reads FISUID from B1 through Functions.BXSW into PropWin. If that string is shorter than 30 characters, it reads IDTRANSAC instead and sets Fld to " IDTRANSAC="; otherwise Fld is " FISUID=". It then doubles single quotes into PropWinQ and runs two pairs of queries, one against xZuct and one against xZopr, filling B2 and B21 and the sums SUM1 and SUM2. Finally it puts the unescaped PropWin into CUID.Text. The logic is sound, but the name PropWin says nothing about a receipt identifier, so readers have to trace its origin to understand the WHERE clauses.

I am renaming PropWin to cUID, which echoes the CUID text box that ends up showing it. PropWinQ becomes cUIDSql, so the name says it is the quoted form meant for SQL text. One alternative is to drop the second variable and escape cUID in place. I am rejecting that, because CUID.Text must show the raw value. Escaping in place would put doubled apostrophes on screen for any identifier that contains one. Keeping two variables also keeps it obvious which one belongs in queries and which one belongs in the UI.

C# is case-sensitive, so the local cUID and the control CUID are distinct. Mixing them up would usually fail to compile, since one is a string and the other a control. Even so, I need to check that the final assignment still reads CUID.Text = cUID and not the reverse. The rename has to cover the declaration near the top of the method, the fallback branch, all four query strings and the final assignment. No other file refers to these locals, so nothing outside the method changes. The SelectedIndex -1 guard and the if branch are untouched.

A test should confirm the behaviour is unchanged. A FISUID of 30 or more characters should drive queries on FISUID. A shorter one should fall back to IDTRANSAC. Both grids and sums should fill only when rows come back. An identifier containing an apostrophe should reach the queries with doubled quotes and still appear unchanged in CUID.Text.